The Melrorix API test class and several neighbouring test classes carry more cases than we want to keep. Beyond the core checks, they exercise groups, keywords, ideas and extra ideas, reports, keyword recommendations, page preview and batch upload, plus extra data rows on several theories. I want these suites cut back to a smaller core: a refused login, plans, the account file download and the user lookup. Every remaining test must still build cleanly and pass, so the suite stays quick to run and easy to maintain.

Today the Melrorix API test class walks through almost every service against the Demo account. GroupNeedsAnExistingPlan adds two groups, one with an unknown plan id, and expects failure code 1000015 at position "cpcGrpTypes[1]". KeywordDuplicateIsRefusedAndChangesAreKept expects 1020006 for a duplicate keyword and then checks a price update. IdeaAndExtraIdeaRoundTrip adds and deletes an idea, adds an extra idea, and expects deleting an unknown extra idea to fail. ReportIsComputedFromTheStatistics, KeywordRecommendationsComeFromStoredWords and PagePreviewShowsTheRunningIdeasAndBatchKeepsTheUpload cover the remaining services. RefusedLoginMapsToIsFail runs twice: a wrong password with code 8, and the user "nobody" with code 6.

The widest of these reach past a single service call. The report test posts to the returned path with WebClient, unzips the reply with GZipStream, reads it as GB2312 and compares an exact header row and an exact data row. The batch test downloads its upload again through WebClient. Each such test depends on an HTTP endpoint, an encoding and fixed seed figures, so any one of them can break for reasons unrelated to the code under test. That is the kind of breadth I want out of the suite. The other test files are being cut back in the same way: theory rows for tables and language keys, the model Tag-state theory, the SQLite dll-map check, and some text-box and dialog rows.

I could mark the tests with a Skip reason instead of deleting them. That would leave dead code that still has to compile against the service proxies, and skipped tests tend to stay skipped. I could also keep them and tighten their assumptions, but that keeps the breadth I am trying to drop. Deleting the methods outright is the cleaner fit for a smaller suite.

For RefusedLoginMapsToIsFail I keep only the ("demo", "wrong", 8) row. The Theory still needs at least one InlineData, or xUnit reports it as having no data, so one row has to stay. AccountFileDownloadEndsInUnzippedFiles and the user test that checks "示例花店" stay untouched, along with the plan tests that use the Plan alias.

With those methods gone, several usings are left with nothing to serve. System.IO.Compression and System.Net were used only by the report and batch tests. The aliases Grp, Cpc, IdeaS and ExS served only the group, keyword and idea tests. I drop them so the build shows no unused-using noise. System.Text, System.IO, System.Linq and the Plan alias stay; they are probably still used by the remaining tests, and I will check that while compiling. The same clean-up applies in the other files: a BizConst using, System, System.Reflection and System.ComponentModel where their only users go. The Regex using in the language tests is probably still needed by what remains there, which I still need to confirm.

There is nothing new to test. What matters is that every trimmed test project still compiles, that each remaining Theory keeps at least one data row, and that the remaining tests, including the refused-login case with code 8 and the account download, still pass after the clean-up.